The Wi-Fi connection widget builds its own private Wi-Fi manager. It then has to re-point that manager and each of its stations whenever the product changes, and swap in a placeholder device when it is disposed. The Wi-Fi manager and its stations now belong to the device, report changes as named property notifications, and use renamed connect, disconnect and SSID operations. The widget no longer fits that model. It should work against the device's own Wi-Fi manager, so scan results and station state match what the rest of the app sees. The combo box should refresh only when a new scan list arrives.

Right now the control creates a WiFiConnectionManager in its constructor and listens to a parameterless Scanned event. The Product setter assigns manager.Device and walks manager.Stations to set each station's Device and call Clear(). Dispose detaches by assigning NullDevice.Instance rather than leaving a null reference. Connect goes through station.Network(ssid, null, -1) followed by Up(), and disconnect calls Down(). The scan-result panel calls AuthenticationSuitesString(), UnicastCiphersString() and GroupCiphersString() as methods, and fills the combo box with Summary().

None of that matches the reworked manager. WiFiConnectionManager is now a DeviceManager that receives command responses and unsolicited responses for one device, and passes them on to its stations. A station's Device simply reads through to its owning manager, so there is nothing to assign per station. Both classes implement INotifyPropertyChanged instead of exposing a custom event. A privately constructed manager would probably never be fed the device's responses, and it would keep its own state separate from every other view of the same device. So the control has to ask the device for its manager, through GetManager<WiFiConnectionManager>, passing its DispatcherQueue so notifications land on the UI queue.

That changes the control's lifetime. The field can no longer be readonly or set in the constructor, and until Product is assigned it is null. The Product getter therefore uses a null-conditional read. The setter ignores anything that is not a Device, which agrees with AvailableForProduct only accepting Device. Dispose no longer swaps devices, because the manager is shared and not the widget's to reset. It only unsubscribes OnScan, and guards against a manager that was never obtained. The button handlers still index Stations[0] directly, as before. They rely on Product having been set first.

OnScan becomes a PropertyChangedEventHandler. Because the manager raises PropertyChanged for IsScanning as well as for ScanResults, the handler has to check PropertyName and return unless it equals nameof(WiFiConnectionManager.ScanResults). Otherwise it would clear and rebuild the list each time scanning starts or stops. The manager only raises ScanResults when a scan completes with an OK status, so a failed scan leaves the old items in place instead of blanking them. I keep the TryEnqueue around the rebuild. Events should already arrive on the queue the manager was given, but going through the dispatcher costs little and keeps the combo box edits on the UI thread. Items are still cleared first, so combo indices keep matching manager.ScanResults.

The remaining edits follow the new shape of the other types. The station exposes SetSsid, Connect and Disconnect instead of Network, Up and Down. DHCP and the open/WPA security calls are unchanged. On the scan result, the cipher and suite description strings are now properties, and ToString() replaces Summary() for the combo box text. I'll also need using System.ComponentModel for PropertyChangedEventArgs.

A test should check several things. Assigning a Device binds the control to that device's manager. Assigning a non-Device leaves the control unchanged. A ScanResults notification repopulates the combo box with one item per result, while an IsScanning notification leaves it untouched. A scan that ends with an error keeps the previous items. Disposing a control that never received a product must not throw. The connect button should issue the SSID, DHCP, security and connect requests for station 0, with open security chosen when the passphrase is empty.